A finished ride's data is only reachable through the server's copy. The service should keep a file of the ride's points on the Mac and read that file first. The record tests need two more things: a way to select a past day's workout record in a calendar they already hold, without opening a new one, and a way to find where that file lives, so they can check it or clear it.

Today the test helper's Open makes a new calendar through calendar.NewCalendar(). It runs SelectCommand on the item whose WorkoutRecordModel date equals today minus daysAgo, then asserts that the last shown screen is a WorkoutRecordViewModel. The record service now writes points to a JSON file under WorkoutRecords in the application data folder, and ReadAsync falls back to GET workout-records/{id}/data only when no file is there. Tests that reuse a calendar view model, for example after a ride is saved, need the selection step on its own. So I'm pulling it out into Select, which takes a MacOsCalendarViewModel and daysAgo, and Open will call it. The behaviour stays the same.

For the file path I'd rather not reach into the service, because its PathOf is private static. I'm mirroring the same combination in FileOf: SpecialFolder.ApplicationData.ToContainer(), "WorkoutRecords", then recordId + ".json". The two must stay in step, so the summary points at WorkoutRecordFileService. Tests should pin that a saved ride's file exists at FileOf(id). They should also show that deleting it makes reads go back to the server. A stale file from an earlier run could hide the server path, so tests probably delete it first, as the avatar test does.